The port leaderboard ties two unrelated ideas together. How many builds it displays comes from the minimum-evidence threshold, so tuning that threshold would silently change how many rows are shown. The leaderboard should always show at most the top ten ranked builds, whatever evidence threshold is set. The service's code should also explain why the threshold and the fallback mirror exist.

Right now, after ranking by score and then by tester count, the service builds its display rows with ranked.Take(MinEvidence). MinEvidence is the number of evidence submissions a build needs before it is ranked at all. Both numbers happen to be 10, and the old comment even says the rows are "capped at MinEvidence (10)". That is a coincidence, not a rule. If someone raises the threshold to 20 for noise reasons, the board would grow to twenty rows. I'll cap the rows with a plain 10 and update the comment so it talks only about the top ten ranked from 1.

I considered adding a second named constant for the row count. It would be used in one place next to a comment that already states the number, so a literal is enough. I'll also write down why MinEvidence exists: a single report isn't evidence, and one score is too noisy to lead with. I'll note that the URL list is the live endpoint followed by a raw GitHub mirror as a fallback. The report record carrying UpdatedAt, Leader, Top3Average and Race gets declared at the top of this file, and its callers probably need a look. When fewer than ten builds qualify, Take returns all of them, and the top-three average logic is untouched. A test should check that more than ten qualifying builds yield exactly ten rows ranked 1 to 10. It should also check that changing MinEvidence no longer changes the row count.